The store job test for the payment info step checks the empty-cart warning and the method list, but it skips the "Please enter a billing address." warning entirely. A comment says the host has no way to remove the customer's billing address, so that branch of the payment form has no test at all. The test should also cover the missing-billing-address case: it should show that the warning appears when the customer has no billing address. It must then put the customer back as they were, so the other checks and tests are not affected.

Right now the test sets up the shop with card, bancontact and oney_x3_with_fees. It refills the cart with an unknown product and asserts the empty-cart message, then refills normally and checks the intro text and the method radio inputs. The billing-address warning is skipped on purpose because the browser flow cannot clear a billing address. The test fixture, though, can reach the host's services through WithServicesAsync. So I can get ICustomerService, load the default customer with GetDefaultCustomerAsync, set BillingAddressId to null and save it with UpdateCustomerAsync. I should double-check that the customer the browser session uses really is the default customer, because if it isn't, the warning won't show.

I'll write a small helper that sets the billing address id and returns the previous value. That way the same call clears the address and restores it. Restoring has to happen in a finally block. If the assertion fails, a customer left without a billing address would probably break other tests that share the fixture. Doing it through the service is better than trying to drive the address-book UI. That UI might not be able to detach a billing address, and it would be slower and more fragile.

The check itself is that the payment info page contains "Please enter a billing address." once a non-empty cart is in place. I put it after the normal refill so the empty-cart branch doesn't hide it. The existing assertions after it then also confirm that the restore worked.